In the tray menu's popup handler, the flag that decides whether the Professional-only menu items are shown is named after the product instead of the edition it checks. A reader can take it to mean "is this the ALMELIX product" when it actually tests for the Professional edition. Give it a name that says what it checks, with no change in behaviour.

Right now traymenu_Popup sets a local boolean, isALMELIX, to true when engine.LicencingInfo.Edition equals ALMELIXVersion.Professional. If the current visibility of dhcpEnableMenu differs from that flag, the handler sets the flag onto a group of items: the DHCP entry and its separator, the sync scan, sync status, auto-allow, card detection, sync separator, synchronize card, preview and slideshow entries. The logic is fine. The trouble is the name: it repeats the product name, while the expression compares against one specific edition. That makes it look like it would be true for any ALMELIX build.

I'm renaming the local to isProfessional and updating every use inside the method. That covers the comparison guard and all ten Visible assignments. I'm not adding an edition helper on LicencingInfo or changing the condition. A local rename is enough to make the intent readable and carries no risk. The variable is local, so nothing outside this method needs to change. Its value and the purchase-visibility line stay the same. The check for syncservice.autoHide and the guard that skips the toggles when visibility already matches also stay the same. Nothing should behave differently, so a test only needs to confirm that the Professional edition still shows those items and other editions still hide them.